When a shader is assigned to BoardControl in the inspector, the red and freeze board textures never load. The board then cannot switch to its red or frozen look. These alternate textures should always be available, whether or not a shader was set in the inspector.

In Init, BoardControl checks whether shader is null. Only when it is null does it load the default Sprite shader and, in the same block, RedBoardTex from "tex/boardRed" and FreezeBoardTex from "tex/boardfreeze". The comment above that block says outright that the alternate textures load only when no shader was assigned. So any instance with an inspector-assigned shader keeps RedBoardTex and FreezeBoardTex as whatever they were before, probably null. Code that later swaps the board texture to red or frozen would then have nothing to apply. The texture loading has nothing to do with which shader is in use.

The fix is to move the two Resources.Load calls out of the null check so they always run, and keep the shader fallback conditional. I'm also dropping the comment, since it describes the coupling I'm removing. One side effect: the loads overwrite any textures set in the inspector, which seems acceptable for now. A test should initialize a board with a shader already assigned and check that both textures are non-null afterward.